The signal page test for find my hearing aid reaches the page only through the control center's internal navigation, and the helper's comment claims the app's menus hold no entry for it. The test should open the page the way a user would, from the services menu, so that the menu route is covered too.

Today TheSignalPageShowsTheStrengthOfTheConnectedAid calls FindMyAid("find_hearing_aid"). That helper drives the connected aid's control center straight to a find-my-aid page, and its doc comment says this is needed because the app's menus hold no entry for the page. That no longer seems to hold: the services menu appears to offer a row, CC_31, for finding the aid. A test that bypasses the menu would not catch a broken or missing menu row.

I plan to start from ControlCenterTests.ConnectedHome(), tap menu_services, and then tap the CC_31 row with Tabs.TapRow. The existing assertions stay as they are: the left signal bar's rating rises above zero, and no right bar is described. I am keeping FindMyAid because other tests probably still use it, but I need to check that. I will also drop the parenthetical from its comment so it no longer says the menus lack an entry.